In Golem_boss's death handling, the point the body sinks toward is held in a local named only `vector`, which says nothing about its role. The same sink logic appears across the enemy scripts. The name should state its purpose so these scripts read alike and stay easy to maintain.

When the boss is dead, the code turns off the CapsuleCollider and NavMeshAgent. It builds a point at the current x and z with y at -2.503, or 2.407 when the Scene reports a scene count of 2. It moves the body toward that point with MoveTowards at Time.deltaTime * 0.5f and disables the Golem_boss component once the position equals the point. Nothing here misbehaves. The local is just called `vector`, which names its type rather than its purpose.

I'll rename it to `destination` in all four places. Golem, Ghost, Glazz and Krokodil get the same name, so the sink blocks read the same everywhere. A shorter name like `target` could be confused with the player-target field in Krokodil. The exact equality check still works, because MoveTowards lands exactly on the point. Behaviour should not change at all. A test only needs to confirm that a dead boss still sinks to the right height in each scene and then stops updating.